The local variable for the gradient header image in the `StartPage` constructor is spelled `headerImgae`, a typo that makes the layout code harder to read and search. Rename it to the correct spelling everywhere it is used in the constructor. The page should look and behave exactly as it does now.

In the `StartPage` constructor, an `Image` with source "verlauf_1px.png" is stored in `headerImgae`. That name is then used for the `AbsoluteLayout` flags (`AbsoluteLayoutFlags.All`), for the bounds (`Rectangle(0, 0, 1, 0.15)`), and when the image is added to `absoluteLayout.Children` before `logoImage` and `firstStepsLayout`. The misspelling is only cosmetic, but it stands out next to names like `logoImage`. It also means a search for "headerImage" does not find this code.

The name is local to the constructor, so renaming the declaration and every use in that method is enough. No public member or resource key is involved. I still need to check that the rest of the constructor has no other reference to the old spelling, because any reference I miss breaks the build. The add order stays the same, so the header is still drawn first, underneath later children. I don't see anything a test needs to pin down beyond a successful build and the start page still showing its header strip at the top.